The health-check code no longer compiles against the current `THealthCheckId` and `TClassMemberKind` enums. Their member names have been standardized, and several checks still use the old spellings. The unused From-To check needs to be brought in line with the new names so it builds and reports under the right identifier again.

The unused From-To check returns `THealthCheckId.eHealthCheckId_UnusedFromTo` from `HealthCheckId()`. When it collects unused objects through `RuleUtils.GetClassObjects`, it passes `TClassMemberKind.eFromToClass`. Both enums now use one naming scheme. Health check ids look like `eHealthCheckXxx`, for example `eHealthCheckUnusedxSignals` and `eHealthCheckShelvedPolygon`. Class member kinds look like `eClassMemberKind_Xxx`, for example `eClassMemberKind_Signal`. The old names are probably gone, so this file can't build.

The fix is a straight rename to `eHealthCheckUnusedFromTos` and `eClassMemberKind_FromTo`. I'm not adding aliases or mapping tables, because the sibling checks and the trait factory's switch are being moved to the same names in the same way. Nothing else in the check's logic changes. Other checks need the same treatment. The analytics name isn't touched by the rename. A test should pin down that this check reports `eHealthCheckUnusedFromTos`, and that the factory resolves that id to the same check.